Several local variable names in the NFC memory bank base class don't match what the variables hold. The buffer returned from a read is called `datastring`, though it is raw bytes. The bank looked up for version info is `read_memoryBank`. The read-back of the dirty-bytes block is `unlockDirty`, though it has nothing to do with unlocking. These names slow down anyone reviewing the dirty-byte verification or the read path. I want them renamed to say plainly what each holds, with no change to behaviour, results or tag communication, to match the naming cleanup in the related dirty-byte command classes.

There are three local names to fix in `NfcMemoryBankBase`. In the read path, a byte array of `numberOfBytes` is filled with `Array.Copy` from `blockData` starting at `blockOffset`, then returned in a `CommunicationResult`. It is called `datastring`, which suggests text when it is only raw bytes. In the version lookup, `_nfcDataStructure.TryGetMemoryBank` writes into `read_memoryBank`. Nothing is read from the tag there, and the nearby comment says the version comes from cached offsets. In the dirty-byte verification, the block at resource 35 is read back into `unlockDirty`, compared to `dirtyBytes` with `Enumerable.SequenceEqual`, and on a mismatch stored into `_nfcDataStructure.MultiOneDirtyBytes` and returned. The word "unlock" doesn't describe anything that happens.

My choices are `data`, `memoryBank` and `dirtyBytesRead`. `data` fits because the buffer is just the requested bytes. `memoryBank` fits because the out variable is simply the bank found for `memoryBankId`. Before using it I need to confirm that no field, parameter or other local in that method already uses that name, or the rename would shadow it or fail to compile. For the read-back I want a name that sits next to the `dirtyBytes` parameter and makes clear which side of the comparison came off the tag. Dropping the variables or inlining the expressions is another option, but each one is used several times (the copy target and return value, the two assignments, the compare, store and return), so a well-named local reads better.

This is a rename only. Every use of each old name has to change together: the declaration, the `out` argument, the `Array.Copy` target, the `SequenceEqual` argument, the `MultiOneDirtyBytes` assignment and both `CommunicationResult` constructions. I'm leaving the `ResourceAccess.GetInt` arguments, the array sizes, the offsets and the control flow alone. In particular, the copy destination index stays at resource 6, and the version method still returns `LastAddress` as the minor version. Changing either would be behavioural work, and it doesn't belong in this cleanup.

Related classes get the same treatment. In the V2 and V4 dirty-byte commands, `bitIndex` actually indexes a byte within `DirtyBytes` (the bit is chosen separately by `shiftIndex`), so it becomes `byteIndex`. In `CapabilitiesCommunicator.WriteDirtyBytes`, the numbered `readOperationStatus_N` flags get names that reflect each step. The second one wraps `WriteBlocks`, so calling it a read status was wrong. In V2, `System.Runtime.CompilerServices` appears unused after this cleanup. I'll confirm that before removing the `using`.

Behaviour should not change, so the existing tests should pass unchanged. The points worth checking are these. A read of `numberOfBytes` bytes returns the same buffer contents as before. A version query for an unknown bank still returns the failure result. Dirty-byte verification returns the written bytes when the read-back matches, and returns the read-back when it differs, with `MultiOneDirtyBytes` updated to those tag bytes.